In the shortest-route code, a single boolean named `flag` is reused for four separate membership searches. Two of them check that Start and Goal appear on some link, honouring the two-way `Way` setting. The other two check whether a node name from `Fnode` or `Tnode` is already in the node table. The name says nothing about what a true value means, so every `if (!flag)` has to be traced back to its loop before it can be read. The variable should be named for its meaning, that a match was found. Behaviour must not change.

The routine sets one boolean before each of four linear scans and reads it right after. The first scan looks for Start among the `Fnode` entries, and also among the `Tnode` entries when `Way` is true. The second does the same for Goal, with the two arrays swapped. In both, a miss makes the method return early. The last two scans walk `nodeTable` for every arc's `Fnode` name and then, in a separate pass, for every arc's `Tnode` name. When no match turns up, the table grows and the count `cnt` goes up. In all four uses, true means "a match was located and the loop broke out". The name `flag` hides that, which makes the negated checks slower to read and easier to get wrong later.

I am renaming it to `found` and keeping it as one shared variable. Giving each scan its own local, or pulling the scans out into helper methods, would also help, and the repeated loop shape does invite that. But this is meant to be a pure rename, and extracting helpers would change the structure and take more care to verify. Every assignment stays where it is. The variable is reset to false before each scan, set to true just before each `break`, and tested with `!` afterwards. The comparisons through `Operators.CompareString` with case-insensitive set to false, the `checked` arithmetic and the loop bounds do not change. Every use is inside this method, so nothing else in the project should need editing. I still want to confirm that no other local in the method is already called `found`.

Since behaviour is unchanged, existing tests should pass without edits. A useful regression test would cover one start not present in any `Fnode` (and with `Way` true, not in any `Tnode` either), one goal not reachable, and a network with repeated node names, to check that `nodeTable` ends up holding each distinct name exactly once.